The question/answer list page no longer builds. Its class is split over several partial files, and more than one of them declares the same parameterless constructor and the same XAML compilation attribute. The file with the drop-down and radio list views also has an ambiguous reference to `Layout` and stale `using` directives. The page should compile again, still render its drop-down, radio and selectable list questions as before, and end up with only one constructor and one class attribute, so the questionnaire screens can be built and shipped.

Right now this partial file of `QuestionAnswerListViewPage` carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor that only calls `InitializeComponent()`. Other partial files of the same class carry their own copies of both, and two of them also set a `BindingContext`. The compiler rejects a repeated member and a repeated single-use attribute, so the page fails to build. I am removing the constructor and the attribute from this file. The other partial files are being trimmed the same way, so I still need to check that exactly one constructor (with `InitializeComponent` and whatever `BindingContext` setup is intended) and one attribute remain somewhere in the class.

In `CreateRadioListItemView`, the bare `Layout.PaddingProperty` probably resolves to something other than `Xamarin.Forms.Layout` in this namespace. I am fully qualifying it rather than adding an alias, because fully qualified `Xamarin.Forms.View` is already used throughout this file. The `using` directives for `AnswerEntity`, `ListEntity`, `QuestionEntity` and `OifActEntity` appear unused here, so they go. The selectable list's `ItemTemplateProperty` currently builds its `DataTemplate` from `CreateSelectableListItemView`. I am pointing it at the `LoadDataTemplate` of a `bs.bt` instance instead; that type's name is unclear, and I need to confirm it builds the same row view with the same bindings.

A test should pin down that the project compiles, that the page constructs once with a working binding context, and that radio rows keep a padding of 10 at top and bottom. It should also check that the selectable list still two-way binds `SelectedListValue` through the new template.